The field in frmMain that holds the VelreRa lifting-calculation dialog is named _dglBerekeningErnstQuatenix. That is a misspelled prefix and an unclear name that does not match its type, dlgBerekeningVelreRa, or its sibling fields. It should be named consistently so the code and the tests that look it up by name are easier to follow.

In frmMain, the sibling dialog fields follow a _dlgBerekening plus norm pattern, such as _dlgBerekeningCUR25 and _dlgBerekeningEN1992_2_4. The VelreRa one breaks that pattern twice: "dgl" instead of "dlg", and a name that has nothing to do with VelreRa. The form uses it in several places. There is the null check that picks the model and error control, the VelreRaReportContent construction, DisposeOfDialogs, the creation branch that wires DrIngQuatenixModelChanged, and the Standard.VelreRa condition. I'll rename it to _dlgBerekeningVelreRa everywhere. I'll leave the event name DrIngQuatenixModelChanged alone, because it lives on the dialog class, and renaming it would reach well beyond this field.

The UI tests fetch the field by its string name through ProgramDriver.Get, in this test and in the InlineData of the language theory. Those literals don't follow a rename, so they must change in step, or Get probably fails at run time rather than at compile time. I should also search the project for any other copy of the old string. The existing tests already cover this: Enter on txtGewichtElement and the language theory must still find the dialog under the new name.